The label canvas does nothing. NaturalSize always reads back as zero, Elements returns null, and Render and SetElementData are empty. A label built from images, text and shapes can't be filled with data, drawn, or round-tripped through XML. It should hold its size and elements, draw them, and pass data to them by ID.

Right now the Canvas getters ignore their backing fields. NaturalSize returns an empty SizeF, Elements returns null, and both setters throw the value away. Render and SetElementData have empty bodies. So a caller that sets NaturalSize and adds to Elements either gets a null reference or loses everything, and XML serialization writes nothing useful. I'll have the properties store and return naturalSize and elements. I'll also create the list up front, so that adding to Elements works on a new canvas without an explicit assignment. That probably matters for deserialization too.

Render draws each element in list order, which gives a simple z-order where later elements paint over earlier ones. SetElementData hands the value to every element whose ID matches, not just the first, because IDs aren't enforced unique. The element classes' own Render and SetContents are being filled in alongside this.

A test should cover three things: the canvas round-trips through XmlSerializer with its size and element order intact, data set by ID reaches a text element, and pixels show the image, the text and the shape drawn on top.